The equality code in the model setup history classes is full of explicit casts that add nothing, such as casting both sides of a same-instance check to object or casting a list to the enumerable type it already is. They make Equals hard to read and review. Please strip these redundant casts across the versioned setup classes without changing how any of them compare.

In this setup class, both `Equals` overloads first return false when the argument is null. They then check for the same instance by casting `this` to object, and in the typed overload `other` as well, before using `==`. The alarm comparison calls `AlarmConditions.SequenceEqual` with `other.AlarmConditions` explicitly cast to `IEnumerable<AlarmConditionSetup>`. That is the element type the compiler would infer anyway, so that cast is noise. In the overload that takes `obj`, the right-hand side is already typed object, so casting `this` changes nothing. In the strongly typed overload, though, `this == other` only stays a reference check if the class declares no `operator ==`. I need to confirm that before dropping the cast, because an overload that calls `Equals` would recurse.

I could switch to `ReferenceEquals`. Plain `==` is the smaller edit and matches how the other files read after the same cleanup. The other files need the same treatment. For the `AreApproximatelyEqual` calls, I still need to check which overload the nullable `Radius` binds to once the object casts are gone. Tests should cover these cases: the same instance is equal, null is unequal, conditions in a different order are unequal, and a NaN `Delay` equals a NaN `Delay`.